In the room-loading code, a single reader variable named drExits is reused for three queries: exits, then custom properties, then actions. After the first query the name is wrong, and anyone reading the custom-property or action loops has to stop and check that no exit data is involved. I want the reader to have a neutral name that fits all three uses. Loading behaviour must stay exactly the same. This is part of a wider naming tidy-up across the project.

Right now the method opens a SqlCeDataReader called drExits over "select * from Exits where RoomID = @RoomID" and builds Exit objects from it. It closes and disposes that reader, then assigns to the same variable the readers for CustomProperties and Actions. In the Actions loop, each action is rebuilt from the row's ScriptDescription text. The code runs correctly. The trouble is only that the name describes the first query and not the other two, so lines like drExits["ScriptDescription"] read as if they were about exits.

I'm renaming the variable to dr2, which matches the dr-style naming the project seems to use, probably with dr for an earlier reader in the same method. That is worth checking so the names don't clash. I'm not giving each query its own reader variable. Reusing one variable keeps the current close, dispose and reassign sequence exactly as it is, so the rename cannot change when a reader gets released. The commands and parameters keep their current names and their current UniqueID.ToString() values.

Every use of the old name has to change together: the declaration, the three Read loops, the two reassignments and the three Close and Dispose pairs. Missing one either fails to compile or leaves a reference to the old name. The other renames in this tidy-up, such as test to newaction and nodeaction to nodeprop, are equally cosmetic. A test should load a room that has exits, custom properties and actions, and check that the Exits, CustomProperties and Actions collections come back with the same counts and contents as before the rename.